Lattice generation leaks implicit volumes. When only the skin is returned, the parent volume is dropped undisposed, and in inverse mode the original lattice volume is overwritten by the differenced volume without disposal. Repeated runs build up unreleased grid memory, so both intermediates should be released once unused.

In the skin-only branch the code sets `parentImplicit.Solid = _isSolid` and then returns `skinImplicit`, so `parentImplicit` never reaches the caller and nobody else frees it. In the inverse branch, `latticeVolume` comes from `_lattice.CreateLatticeVolume`, `DendroDifference` subtracts its grid from a new `invVol`, and then the variable is reassigned. The comment there even says the original grid is replaced without being disposed. These volumes wrap grids that probably hold memory outside managed collection, so each dropped reference leaks.

I'll dispose each object right where it stops being needed. In the skin branch that is after the Solid assignment and before the return. In the inverse branch it is after `DendroDifference` has read `latticeVolume.Grid`, and I'll update the comment to match. I'm not switching to `using` blocks because the non-inverse path hands `latticeVolume` onward, so ownership depends on the branch. I still need to check that `DendroDifference` copies from the second grid instead of keeping a reference to it, and that `skinImplicit` doesn't share state with its parent. A test should run both modes and confirm the results are unchanged and remain usable after the intermediates are disposed.